Opening a check's PDF form just to view it, without editing, still changes things. The fields are locked on the file itself, and the check is flagged as possibly edited. Viewing should show a locked copy, leave the stored file and the check untouched, and create no changes to synchronise.

Today the PdfViewerViewModel constructor always reads the whole file from pdfViewModel.Path through IDS_FileIO.ReadAllBytes. So whatever it displays is what sits on disk. In OpenPDF, the view-only path therefore has to lock the fields in the stored file itself before the viewer can show them locked. It also sets check.IsPDFModified unconditionally. To leave the file alone, the viewer needs a way to show an in-memory copy. I'll give the constructor an optional byte array. When it is given, it is used instead of reading the file, so existing callers keep their behaviour.

On the controller side, ModifyPdf probably has to return the modified bytes and take the edit flag, so it can skip writing the file when not editing. OpenPDF then passes those bytes to the viewer only when edit is false, and sets IsPDFModified only when editing. A test should open the form in show mode and then check three things. The viewer lists the fields as read-only. No Log row exists for the file. No file row has a modification date.